Synthesized UI components are woken (Awake/OnEnable run) before their serialized fields are filled, unlike a real prefab instantiation. Popups whose Awake reads those fields misbehave. Also, BoxShopInfoPopup's widget arrays should get the same element counts as BoxInfoPopup.

Build creates a GameObject, adds a RectTransform, parents it, then adds the requested component and only afterwards calls Fill. Because the object is active from creation, AddComponent runs Awake and OnEnable straight away, while every field is still null or empty. When a prefab is instantiated, the fields are already deserialized before anything wakes. So any component whose Awake touches its references probably throws or caches nulls here. I can match the prefab order by deactivating the object right after creating it, filling it, and then activating it, which fires Awake and OnEnable with the data in place. Reordering Fill ahead of AddComponent is not possible, since Fill needs the component. Children built recursively are parented under an inactive object, so they should also wait until the root activates.

Separately, the array-size table lists BoxInfoPopup's rewardWidgets (2), contentWidgets (3) and contentHeroesWidgets (3) but has no entries for BoxShopInfoPopup. I'll add the same counts for it, since it probably indexes its arrays the same way. A test should check that a component's Awake sees filled fields, and that BoxShopInfoPopup's arrays come out at those lengths.